When TryMoveFile finds a file already at the target and cannot delete it, it logs the error but still goes on and attempts the move. That move then fails, and the failure handling sees the old target file still in place and deletes the source. The result is that the newer file is lost and the stale one is kept. If the old target cannot be cleared, nothing should be moved and the source file should stay where it is.

Today TryMoveFile builds fileTargetPath. If a file already exists there, it tries to delete it, and a failure is only logged. Control then falls through to the move attempt. If the move throws, HandleFileMoveFailure runs. That method deletes the source whenever File.Exists(fileTargetPath) is true, on the belief that an existing target means the move got far enough to leave a copy. That belief holds only if the target was empty before the move. When the earlier delete failed, the existing target is the old file, so the source, which is the only copy of the new content, gets deleted.

I want the fix to sit where the problem starts. Returning from TryMoveFile inside the catch of the pre-move delete makes sure the move, and so HandleFileMoveFailure, is only ever reached after the target was cleared. I could instead have HandleFileMoveFailure compare sizes or timestamps to tell an old target from a new one, but that is guesswork and makes the helper more complex. The early return is simpler and keeps the source in every case where we cannot overwrite. I'll update the summary on TryMoveFile and the comments at the move-failure call and in HandleFileMoveFailure, so they state this precondition.

Other callers of HandleFileMoveFailure, such as any MoveZeroByteFile path, probably need a look to confirm they also clear or check the target first. A test should place a locked or undeletable file at the target and call TryMoveFile. It should then assert that the source still exists and the target is unchanged. A second test should check that an ordinary overwrite still replaces the target and removes the source.